The ad adapters in the Rebar.Sauron namespace reach the shared dictionary and threading helpers through a bare `Util.` prefix. That only works while nothing nearer is also called Util, and it is likely to break as the project grows. Every adapter should bind unambiguously to the Rebar.Util helpers, with no change in how ads are configured or loaded.

Today the AdColony adapter calls `Util.DictionaryExtensions.Get` to read "appID" and "zoneID" from its config, and `Util.ThreadingUtil.Instance.RunOnUnityMainThread` both to configure AdColony and to check `IsVideoAvailable`. Inside `namespace Rebar.Sauron`, a bare `Util` is resolved by searching outward from the enclosing namespace. It reaches Rebar.Util only because nothing closer has that name. If a nearer `Util` (type or namespace) exists now or appears later, these calls will probably fail to compile or bind to the wrong thing. The Amazon banner and interstitial adapters, the AdMob banner and interstitial adapters, and ConcreteBannerAdapter use the same pattern, so they all need the same fix. Other call sites in the project should also be checked for bare `Util.` references.

I will spell out `Rebar.Util.` at each call site. Adding a `using Rebar.Util;` would leave the short name exposed to the same lookup problem. An alias would add indirection for little gain. Full qualification is explicit and leaves the logic alone. The generic arguments, the config keys, the defaults (null or `string.Empty`), and the empty-id early returns stay the same. The check here is a clean build. After that, a test should confirm that the adapters still read "appID", "zoneID", "key" and "adPoint" as before, and that the AdColony work still runs on the Unity main thread.